During a backup scan, the Extension column of each recorded scan-detail row holds the backup set's subfolder name, not the extension. Anyone querying or restoring by extension gets wrong results. The scan should store the set's actual next extension in that field.

In the block that fills cmdScanDetails, @Extension takes its value from BackupSet_Info.Next_SubFolder. Most of the neighbouring parameters map to what their names say. @SetNameID comes from SetNameID, and @File and @Filename both come from sFile. This one pulls from the subfolder property instead, which looks like a copy-paste slip. Every scanned file row is then stamped with the subfolder in its extension column. The fix is to bind @Extension to BackupSet_Info.Next_Extension, the property that matches the column.

I leave @Attributes being set from Preferences.EncryptPW untouched. It is a separate question and not part of this fix. Code that reads the Extension column back may have worked around the wrong values, so it still needs a look, and existing rows written by earlier scans probably keep the subfolder value. A test should scan a set whose Next_Extension and Next_SubFolder differ, then check that the stored Extension equals Next_Extension.